The poll/response tester reports wrong round-trip figures and sometimes cannot be stopped. When a reader answers a few polls and then goes silent, the later failed polls still change the minimum and maximum round-trip delay, so the maximum shows timeout-length waits that never were real round trips. Separately, calling Stop right after Start can be ignored, so the tester keeps polling and never syncs. Min and max should reflect only answered polls, and a Stop issued straight after Start should always end the run.

The polling loop in PollResponseTester clears mDone at the top of the worker before it enters the while loop. If Stop sets mDone before the worker thread gets there, that flag is overwritten and the loop runs until something else ends it, so WaitForSync never sees it finish. I will drop that reset from the worker. Clearing the flag then has to happen before the thread starts, probably in Start, which still needs a look. The min/max update has a similar flaw. It is guarded only by mNumOfGoodPolls being above zero, so once one poll has succeeded every later poll, failed or not, goes through it. With exactly one good poll, each failure takes the first-poll branch and reseeds min and max with the elapsed total. With two or more, each failure takes the other branch and widens min or max with its interval.

I want the smallest fix that keeps the existing seeding rule, where the first good poll uses the elapsed total so earlier failures count in that value. So both branches get an extra check that rsi_status is 1, and a failed poll leaves min and max untouched. Keying on the good-poll count alone would not work, because the count stays at 1 across later failures.

The tests have to pin down both defects. An existing test gains a Start immediately followed by Stop, and WaitForSync must succeed within 5000 ms. A new theory runs a small TCP listener on 127.0.0.2 port 3001. It answers one or two polls with " OK" appended, then keeps reading without replying. After a three-second run, it expects the good-poll count to match the answers and exactly two bad polls. The maximum must lie between the minimum and 1000. Covering both counts matters because each hits a different branch.